The reports tests drive several report screens end to end, but nothing yet checks the two stock screens: the balance of drugs and the product registration card. A fault in how they take the chosen pharmacy, or the chosen drug, could bring back wrong remains or raise data errors and go unnoticed. I want tests that open each screen as a user would, pick the seeded pharmacy (and, for the card, a drug), build the report, and confirm both the remains and the totals against the seed data. The tests should also confirm that no data-error window appears.

The tests in this class already cover reports that return lists by benefit and similar groupings. They share one server fixture and a fixed year, 2026. The stock screens behave differently. They are work items opened in the tab workspace, and each has an organisation lookup, an optional drug lookup and a refresh button. While they load, they show a ProgressPanel. So each test has to pump the message loop until every progress panel among the view's direct child controls is hidden, both after the screen opens and after it builds.

Both screens follow the same steps, so I plan one static helper. It creates the work item through Screens.Create and shows it in the tab workspace. It waits until the view is idle, then sets the pharmacy through the private LookUpEdit found by name. If a drug is given, it sets that lookup too. Then it clicks the refresh button, waits again, and asserts that Application.OpenForms holds no DataErrorsForm. I could drive the presenter's handlers directly, which is what the other test classes do with Run. Clicking the real controls, though, exercises the bindings from lookup to presenter, and that path is where a wrong filter would hide. The pharmacy's Guid becomes a static next to Start and End, because it is a seeded organisation identifier. Finding LookUpEdit needs a using for DevExpress.XtraEditors.

For the balance screen, the binding source should hold a list of RemainsCustomReport with exactly one row. That row should read Энап at price 250, with 30 left and a sum of 7500. That pins the price, the count and the sum together. For the product card I pass drug 1 and cast the view to ProductRegCardPanel. The bound CustomizableRemains should give a FinishCount of 30. The test name claims the total holds whatever the division is, and the seeded pharmacy probably has only one. The input and output list on PharmacyInputOutputViewBindingSource1 should be empty, which I assume matches the seed, though that needs a look. If the panel does not expose that binding source publicly, it has to be made reachable.

Each test ends by asserting that SmartApplication.Instance.CloseApplication() returns true. This mirrors the other test classes, so the open tab leaves no pending edits or stuck state for the next test.